A sine fit with OTHER x units starts from the wrong frequency. It divides the units per cycle by the period, and an entry that does not parse gives zero. OTHER units are fitted with the degree sine, as DEG is, so the fit should start at 360 over the period whatever the cycle value is. Also, a cycle value the dialog refuses should not stay stored as the setting.

For the "OTHER,<n>" case the current code splits SineCurveXunits at the first comma and TryParses the second part into tempConvert. It then sets apples to tempConvert / DblPeriod. A missing part leaves the value at 1. An unparseable part gives 0, so the starting frequency becomes 0. The formula uses SIND, which is the degree sine, for OTHER just as it does for DEG, so n has no place in the starting frequency. I am setting apples to 360d / DblPeriod, the same as DEG. That drops the split and parse entirely. I am not patching the parse fallback, because even a good parse would give the wrong scale. The Math.Abs call stays. Its comment no longer needs to mention a negative cycle value.

The units dialog also needs a fix. When it refuses an entry, it currently writes "OTHER,<text>" into the setting. It should restore the value the setting had before OK was pressed, so a refused entry is never kept. A test should pin down three things: a cycle of "0" is refused and the setting stays "DEG"; a cycle of "10" is stored as "OTHER,10"; and the formula still comes out as a SinDeg fit.